Several callers need event-type values and a master-plus support value that this master-data class does not provide. These include the caravan, medley and party tutorial loaders, the open event list and the MASTER+ reward check. The class should expose values that match EventDefine.eEventType so these lookups resolve and filter events correctly.

The only nested enum this class shows today ends at LIVE. It has nothing for event kinds or for masterPlusSupport. The tutorial loaders are being pointed at MasterEventData.EventType.CARAVAN, MEDLEY and COTTON_PARTY and cast them to int for GetListWithType, so those names need to exist. I will define them as const ints taken from EventDefine.eEventType rather than as fresh literals, so the two can never drift apart. A static class of consts fits because every caller already wants an int.

The open event list compares against an enum, so I also need an eEventType enum holding MEDLEY and tour. The lowercase name is unclear, but the callers probably expect it, so I keep it. I also add Support.ENABLE = 1 for the MASTER+ reward flag. A test should check that each constant equals its EventDefine counterpart and that GetListWithType with CARAVAN returns only caravan events.